Two tests, one for Word's help button and one for the Settings help button, each carry their own copy of the same setup. That setup fakes the desktop's handler for the help address and then waits for it to run. The copies have already drifted in how they wait and what the script writes. One shared helper is wanted instead, so both tests check help opening in the same way.

Today WordJobTests and SettingsTests each build a temporary directory and place an executable script under a path named after the help address. Each switches the current directory there, clicks "Help" on the host, restores the directory, and waits up to 5000 ms for a marker file. The copies differ. Word's script uses touch and waits with SpinWait.SpinUntil, then checks File.Exists again. The Settings script writes with echo and polls in a Thread.Sleep loop, which is the only reason that file imports System.Threading. Mono hands the address to the shell, and the shell runs the program found under that name. That behaviour is what both copies depend on.

I'll put one function, HelpOpened(h As Host), into the shared test module beside StoreFile and OpenItem. It returns the result of SpinUntil directly, which removes the second existence check. The current directory must be restored in a Finally block even if Click throws. Both tests then reduce to Assert.True(HelpOpened(...)). SettingsTests passes OpenSettings() inline and drops its Threading import. The assertion stays the same: the marker appears within 5000 ms of clicking Help.